Nothing in our test suite covers the SDK components that ManagerStarter.Init brings up at startup: Fabric, Crashlytics, GrowthPush, the CriWare library initializer, Twitter Kit and the Facebook init. If one of them throws or logs an error when it starts, we only find out when the game runs. I want a test that starts them in the same order Init uses, runs a few frames, and fails if any of them errors.

The existing PluginTests cover things like cutscene playback, but nothing starts the SDK bootstrap components together. I plan to mirror the SDK part of ManagerStarter.Init in one test. The test creates a GameObject per component in the same order: FabricInit, CrashlyticsInit, GrowthPushComponent, an instantiated Resources "Sound/CriWareLibraryInitializer", TwitterInit, and FacebookInit. I'm keeping that order because an init step may depend on an earlier one. I'd rather catch that here than with each component in isolation. Then EngineLoop.RunFrames(3) lets Awake, Start and early Update run.

A failure during start probably won't surface as a thrown exception in the test. It is more likely to be reported as an error message, so I redirect Console.Error to a StringWriter and assert at the end that it stays empty. The original writer goes back in a finally block so a failing assertion can't leak the redirect into other tests. I also need to check that the CriWare prefab loaded, since Resources.Load could return null without any error. And Time.timeScale should still be 1, in case an SDK init pauses the game. The new using lines for System and System.IO cover Console and StringWriter.